When a downloaded game zip is corrupt or is not a zip at all, checking it throws an exception instead of returning false. The installer stops partway and never reports an installation error. After a failed download, the error code is also stored only after the state turns to Error, so anything watching the state can see it missing. Both cases should surface cleanly as errors.

At the moment, the download coroutine in UpdaterManager sets state to State.Error and logs before it assigns errorCode from req.responseCode or req.error. Anything that reacts to the state change, probably in the same frame or another thread, can see Error with a stale or empty errorCode. I'll move each assignment ahead of the state change so the code is in place before Error becomes visible. The yield break and log text stay as they are.

In the install step, ZipFile.CheckZip(zip) is used straight in an if. On a broken archive it can throw a ZipException rather than return false. That exception escapes the coroutine, so state stays at Installing and the user never gets the error path. I'll wrap the call and treat a ZipException as a failed check. That sends it into the existing branch that sets State.Error and logs "downloaded zip is empty". I'll catch only ZipException, not every exception, so other faults still show up.

A test should serve a truncated or garbage file as the game zip and assert the manager ends in State.Error. It should also check that errorCode is already set by the time Error is observed after an HTTP failure.